The service catalogue for connectivity checks is hard to read and maintain. Its helpers have one-letter names, and its properties cram a whole service definition into a single expression, so it is hard to tell what a domain controller or CA is expected to expose. Binding descriptions come from a dense one-line formatter. I want this code rewritten in plain, step-by-step C#, in line with the clean-up going on in the rest of the library. Behaviour must not change: the same services, ports, pipe names, RPC interfaces and binding text as today.

Today `Binding.ToString` builds its text in one interpolated expression. It uses `PipeName ?? Port.ToString()` for the target and tacks on " (Name)" through a conditional. The service definitions lean on two helpers named `S` and `R`. `S` splits a string like "tcp/389 udp/389" on spaces and then on slashes through a LINQ chain. An "np" entry becomes a binding on port 445 carrying the pipe name. Any other entry becomes a binding with that protocol and a parsed port. `R` wraps a name, uuid and major/minor version into an `RpcServiceInterface`. `ActiveDirectory`, `Adcs` and `Windows.RpcEpm` are expression-bodied properties. Each one builds a fresh object on every access.

None of this is wrong. The trouble is that `S` and `R` say nothing at a call site. The LINQ ternary hides the one real rule, that a named pipe goes through the SMB port. The long lines that pair two or three services each make the lists hard to scan and hard to diff. The same style is being dropped elsewhere in the library, for example the tuple-based table map and local helper functions in the query and template code. This file should follow so the codebase reads the same way throughout. Probably it also stops depending on newer language conveniences, but that is a side effect. The goal is readability.

I rename `S` to `StaticService` and `R` to `RpcInterface`. I keep them as private static helpers rather than inlining `new Binding` everywhere, because the "tcp/389 udp/389" shorthand is compact and worth keeping. `StaticService` becomes a loop that fills a `List<Binding>`. It has an explicit branch for "np" and a short comment saying the pipe is reached through SMB. `ActiveDirectory` and `Adcs` become properties with a `get` block that still returns a new `Service` each time. That keeps callers free to mutate what they get back. I put one interface per line and keep the same order, including `Windows.RpcEpm` in its current slot. `ToString` becomes a few statements with a local `target`. I leave `RpcEpm` expression-bodied, since it is a single call.

The edge cases stay exactly as they are now. A null `PipeName` falls back to the port, and a null `Name` adds no suffix. An endpoint string with a doubled space or no slash still fails by index or parse error, as before. I am not adding validation, because that would change behaviour in a pure clean-up. The uuids and version numbers must be copied without a typo. That is the main risk here, since nothing checks them at compile time.

Other things to check: `List<Binding>` needs `System.Collections.Generic` in this file, which still needs a look. `System.Linq` may no longer be used after the rewrite, so its using can probably go. Any other callers of `S` or `R` in this file or its partner classes have to be renamed too.

A test should pin down the output directly. `ToString` should give "tcp/389 (LDAP)" for the LDAP binding and "np/lsarpc (LSA pipe)" for the LSA pipe. An np binding should report port 445. `ActiveDirectory` should keep its seventeen static interfaces and four RPC interfaces, and `Adcs` its three and two. The drsuapi interface should keep its uuid and version 4.0. Two reads of `ActiveDirectory` should give different instances.